Several comments in the bulk SQL builder refer to flags by short, opaque names ("igo", "igp", "igq") that appear nowhere in the code they describe. The code actually checks InsertKeepIdentity, MergeKeepIdentity and SynchronizeKeepIdentity. Someone reading why SkippedColumns or ExpressionColumns gets picked for the row-number filter has to guess which flag each name means. The comments should name the real properties so the Insert, Merge and Synchronize rules can be read straight from the code. The same mismatch exists in comments elsewhere in the project.

In each of the Insert, Merge and Synchronize branches, when UseRowNumberCondition is set and ConvertedColumns is non-empty, the builder chooses between Context.SkippedColumns and Context.ExpressionColumns. It uses ExpressionColumns only when ActionType matches the branch and the matching KeepIdentity property is true. The explanatory comments describe this rule accurately, but they name the flag "igo", "igp" or "igq". Nothing in the code around them has those names, so the comments no longer line up with what they explain. That is the whole problem. The logic is fine and stays exactly as it is.

I could rewrite the comments from scratch, but they already state the rule correctly, including that inside the Insert branch the ActionType test is always false. So the smallest accurate fix is to swap each stale name for the property the expression reads. That gives InsertKeepIdentity for the Insert comment, MergeKeepIdentity for "Same rule as Insert" in the Merge branch, and SynchronizeKeepIdentity for the Synchronize branch. I check each one against the condition on the line below it so the pairing is exact.

The same kind of stale naming shows up in other comments. One is the MySQL bulk-copy writer's note on InsertKeepIdentity. Others are the unwrapper notes that should say ConnectionUnwrapper2 and TransactionHelper, and the column-mapping notes that should say ColumnNameOverrides. Those get the same treatment alongside this one, and the rest of the project probably still needs a search for leftover short names. No behaviour changes, so there is nothing new to test. The existing tests for the column choice under each KeepIdentity flag should still pass unchanged.